Clocking from the tablet can go wrong without anyone noticing. When the server rejects a clocking, for example because the employee has been removed since the last refresh, nothing is shown, and the employee walks away thinking they clocked. A company that uses divisions can clock by typed staff ID without choosing a division. A failure after the request has gone out can send the same clocking twice, and some errors are never reported. Each tap should send exactly one clocking, a rejection should be shown on screen, and a division should be required however the employee is chosen.

Today HandleClock looks only for a reply that starts with "OK". On that path it shows the success toast and flushes the backlog through LoadFailData and SendFailData. Any other reply falls through without a message, as the doc comment says. In practice the server answers with something like "Employee not found", and the person at the tablet never sees it. I'll add an else branch that raises an alert on App.ip. It names m_szEmployeeFriend and includes the server's text. I'll update the doc comment so it says rejections are shown. HandleClock is a synchronous callback that returns bool, so I won't await the alert.

In LoginTapped the whole flow sits in one try: geolocation, the send, and then navigation. The catch assumes the send never happened. It clears popups and always sends again with blank coordinates. But the existing comments say the iOS PopToRootAsync runs after the send and can throw, for instance when pg is null. That lands in the catch and sends a second copy. I could narrow the try to the geolocation part, but then the position-less and exception paths would need to be rebuilt. A local bSent flag is smaller and keeps the blank-coordinate fallback exactly as it is. I'll set it right after each CallServerFunctionRetry in both the position and no-position branches, and have the catch send in either its division or non-division form only when bSent is false. If CallServerFunctionRetry itself throws, the flag is still false and the fallback send happens. I think that is right, since the request probably never went out.

The catch's own iOS PopToRootAsync is not guarded, and Login_Tapped calls LoginTapped without awaiting it. The existing comment says exceptions after the first await are therefore not caught by that try. I'll await the call so those exceptions reach Login_Tapped's catch (Exception ex). That catch probably reports the error to the user, but I'll check that before rewriting the comments that say so. Awaiting also means the handler now waits for geolocation, so I should make sure nothing after the call depended on it returning at once.

The division check currently sits only in the employee-picker branch. When the employee is found by typed staff ID, the code goes straight on and sends cbDivisions.Items[cbDivisions.SelectedIndex] with index 0, which is probably the placeholder entry. Both paths send the division, so I'll move the bShowDivisions check below both branches, before szDirn is worked out. The message "Please select a division" stays the same. The picker path now checks its employee first and the division second, which seems the natural order.

Edge cases: the success path and the backlog flush stay the same. The alert goes to App.ip, which after navigation is whatever page is current. If App.ip is null in that callback, it would throw inside HandleClock, so that still needs a look. The new catch comment has to state that a send is skipped when the request already went out.

A test should set up a division company that clocks by staff ID. It should check that typing a valid staff ID without picking a division gives "Please select a division". It should then pick a division for an employee the server no longer knows and expect the alert text "Clocking for Ned Nobody not completed - Employee not found". Finally it should assert that neither attempt adds a clocking on the server, which also guards against duplicate sends.